In the party lobby, a newly connected controller has no way to join. Pressing Start on it should take the next free seat, so that the panel's count moves from "1 / 8" to "2 / 8". Without this, local co-op players cannot join from their own pads. The behaviour should also be covered by a test.

The test behind the gate currently stops at checking that F8 opens the party panel with a single seat filled, reading "Grupo preparado · 1 / 8". Nothing exercises a second controller joining. The lobby has to notice a device that InControl reports as newly attached and treat a press of its Start control as a request for a seat. The join logic itself lives elsewhere, and I still need to check how it counts seats and where it stops at the cap of 8.

I'll extend the existing test rather than add a new one, because the gated session setup is already there. The new part attaches an InputDevice, sets WasPressed and IsPressed on its Start control, and runs a frame. It then releases the press, runs another frame, and asserts "2 / 8". Releasing Start before asserting matters: it keeps the press to one frame, so the test does not pin down whether a held button claims one seat or one per frame. I'll detach the pad at the end so the shared InputManager state does not leak into other tests. The example host gets a matching `--pads` option so the same flow can be driven from the command line.